In the software update form, the handler that uploads a new DigPilot Office release uses local names that mislead. The variable holding the path of the setup exe is named as if it were the MSI path. The flag recording that the setup exe was found has a name that points at the MSI. Each result message box is named "not found", even the one that reports a successful upload. The summary comment has to warn readers about the first mismatch. I want the names to say what they hold and the warning gone, with no change to behaviour, so the next person does not misread which file gets uploaded.

In btnSaveNewArticles_Click the handler walks FilesPlusDirectories from the chosen folder and its subfolders. When a file name, lowercased, equals DigPilot.Global.Constants.SetupExeName, it stores the path in DigPilotOfficeMSIFilePath and sets FilePathToMSI to true. The MSI match sets DigPilotOfficeMSIFileIsPresent and supplies DigPilotNewestMSIVersionOnComputer. If both flags are set and the local version is strictly greater than DigPilotOfficeMSIVersionInDatabase, the code calls SoftwareUpdateOperationsDigPilotOffice.UploadNewDigPilotOfficeMSIUpdate with that version and the stored path, which is the setup exe. Otherwise it shows one of two messages.

The problem is naming only. The path variable and its flag both say "MSI" but track the setup exe. That is exactly why the doc comment has to carry the warning "even though the variable is named DigPilotOfficeMSIFilePath". Every MessageBoxDP is called NotFound, including the one that reports "… uploaded". A reader who trusts the names would conclude the MSI file is what gets uploaded. The clause in the comment exists only to undo that wrong conclusion.

I will rename the path to SetupExeFilePath and the flag to SetupExeFileIsPresent. The three message boxes become ResultMessageBox, because each one reports an outcome, and they sit in separate branches, so one name does not clash. Once the names are honest, the clause in the summary comment is removed.

I considered renaming the upload method or the MSI-side identifiers too. The method name UploadNewDigPilotOfficeMSIUpdate belongs to another class, and its callers and storage would need a look before touching it. Keeping this change local to the method keeps it a pure rename. The MSI flag and version variables really do describe the MSI, so they stay. The odd "!= false" comparison in the combined condition is left as is, since it behaves the same as the plain flag.

Nothing else should change. The loop order, the lowercase name matching, the strict greater-than check, the exact message texts and the SqlException handling all stay put. If several setup exes exist in subfolders, the last one the loop sees still wins, just as before. A test, or a manual check, should confirm the same behaviour after the rename. A folder containing both files with a higher MSI version should upload with the setup exe path and show "<version> uploaded". An equal version should show "Version to be Uploaded is not higher than the one in the database". A missing setup exe or MSI should show "Update not found - Nothing has been uploaded to the database".